The lobby's first top-up gift screen (job 43) has no test coverage in the draws suite, although the suite's comment claims to cover the lobby's draws and prize screens. When the server's RechargeAward switch is on, the lobby shows a first top-up button. That button should open a screen that asks the server for the offer, lists the two gifts and the explanatory text from data/replies-draws.json, and offers a claim to a player who has topped up but not yet claimed. Claiming should hide the button, and a second claim must not reach the server.

The draws suite drives lobby screens through Session, FrameLoop and the replies in data/replies-draws.json, and it ends with the fruit slot machine. Nothing in it exercises the first top-up screen. GUIFirstRecharge has handlers for claiming, closing, topping up and tapping an award item. A test can only reach these through MonoToScript calls by name, and right now they carry no MonoToScriptFunAttribute registration. So the GUIFirstRecharge handlers need to be registered as "GUIFirstRecharge.OnClick_GetAward", OnClick_Close, OnClick_Recharge and OnClick_AwardItem. The lobby's "GUIGameMain.OnClickFirstRecharge" also needs to be callable by name. I should check whether it already is or whether it needs the same attribute.

I will open the screen through that named lobby call rather than by finding and clicking the lobby button. The button only shows when RechargeAward is on, and calling the function keeps the test independent of the lobby layout. Once the screen is open, I want the test to check the server's part first. The server log count for CS_GET_FIRST_RECHARGE_INFO must rise, and I compare it against a count taken beforehand, because an earlier test may already have asked. Then AwardGrid should fill to exactly two children and Explain should read the reply's text. The replies describe a player who has topped up but not claimed, so AwardBtn should be active and RechargeBtn inactive. This is the branch most likely to be wrong, so the test asserts both buttons.

After the player clicks claim, the server must log CS_FIRST_RECHARGE_AWARD and the claim button must go inactive. The edge case is a second claim. I call "GUIFirstRecharge.OnClick_GetAward" directly, because the button is now hidden and a click could not reach it. I let a second pass with nothing to wait for, then require the award log count to stay at one. That means FirstRechargeMgr.CS_QueryGetAward must refuse the second claim before sending anything. I need to check that it does.

Finally the test closes the screen with CloseBtn and waits for it to stop being created, so that later tests start from the lobby. The test begins by accepting either a fresh ToLobby or an existing lobby. The suite's comment should now name job 43's first top-up instead of jobs 44 and 45.